In ForceFeedbackCameraEffect, the averaging and FOV code is hard to read. Locals are named "num", and the count check goes through needless float casts. Please clean up GetAvarageFromArray and ControlCameraFOV so the names say what the values mean. Behaviour must stay the same: same average, same clamping of the FOV, same smoothing toward the target.

GetAvarageFromArray sums lastGForcesReadings into a local called num. It then divides by the count, casting it to float both to compare against zero and to divide. An empty list falls back to a divisor of 1, so it returns 0 instead of NaN. ControlCameraFOV reuses the name num for the target field of view. That target is CachedCamera.fieldOfView plus the average clamped to FovChangeRange, then clamped to 1–179, then lerped toward by Time.deltaTime * FOVAdjustSpeed. The generic name hides all of this.

I'll rename the locals to sum and targetFieldOfView and do the zero check on the int count. The divisor can stay an int, because sum is a float and the division is still floating-point. The empty-list fallback to 1 stays. I am not renaming the misspelled GetAvarageFromArray, since other code in this class may call it; that rename would need its own check. The same tidy-up is probably worth doing in similar classes. A test should confirm that an empty list still averages to 0 and that the FOV clamp bounds and lerp factor are unchanged.